Boolean operations between two coaxial cylinders that overlap along their length do not give a correct solid today. For example, take two cylinders of radius 2, one spanning z 0..6 and the other z 4..10. Their side surfaces coincide over z 4..6, and that shared region is not recognised as one surface. Union, intersection and difference of this pair should each give a manifold solid, with volumes of 40π, 8π and 16π. Stacked or overlapping round parts are common in modelling, so these operations need to work.

For a cone or cylinder, the class currently has no coincidence logic of its own. Both the same-geometry check and the domain merge fall through to the IwSurface base forms. From how the base domain merge behaves (it makes the domains equal), I infer the base comparison works on matching parameterisations. Two coaxial cylinders whose frames sit at different origins are the same surface, but their (u, v) values describe different heights. The shared side is therefore probably either missed, or merged with a domain that covers the wrong region. Either way the boolean cannot form a valid shell.

I am overriding SameGeometryWith in the cone for the case where the other surface is also an IwCone. When the two are the same object, I keep deferring to the base. The test is geometric. First, the other cone's axis points at both ends of its height range must lie within distTol of this cone's axis line; two points fix a line. Next, I map the other's heights into this frame as shift + sign * h. Here sign is negative when the Z axes point opposite ways, and shift is the projection of the origin offset onto this Z axis. I then compare the absolute radii at four heights: this cone's two ends and the other's two ends mapped across. Radius is linear in height, so the ends are enough. The largest difference becomes maxDistanceBetween. Orientation follows the sphere's rule: the swap flags and inside-out flags of both cones are XORed, since each one flips the normal once.

The domain merge cannot simply copy domains. A shifted coaxial cylinder covers other heights with the same (u, v) box. Instead, each cone samples the other's natural domain on a 9 × 9 grid and inverts every point onto itself with STEPInversion. The result goes to (angle, height) order when SwapUVFlag is set. The angle is moved to the turn nearest the centre of the current interval, so a wrap at 360 does not blow the span up, and the span is capped at one full turn. Both new domains are computed before either is assigned. That way the second computation still samples the unchanged first cone. The assignments happen under EditScoper on both surfaces.

A few edge cases worry me. The first is anti-parallel axes, which the sign handles. The second is a cone whose height range reaches the apex, where RadiusAt can go negative; that is why I compare absolute radii. The third is a zero-length height range on the other cone: the two axis points then coincide and only constrain one point, so it is worth a later look. Sampling at eight intervals per direction is plenty for a surface that is linear in height.

This probably isn't sufficient alone. The face-pair intersection code computes bounding boxes, and I'm switching its second flag to true. The curve-drop construction needs its own boundary start points: one per knot span, starting at the first point that lands on the surface within tolerance, found by 16 samples and then bisection. When circles are joined with a new start point, the interval must turn back by the same angle so the arc keeps its points. All of these sit on the path the coaxial case exercises.

The test should build two radius-2, height-6 cylinders, with the second moved up by 4. For union, intersection and difference it should assert IsManifoldSolid and volumes of 40π, 8π and 16π to three decimals.